After saving a release in the admin tool, the server's validation findings that come back with the saved data are dropped. Only the lock token is kept. Users therefore never see what the server flagged on save. The local release data should carry the server's findings after a save.

The save path calls R.Save with the session token and _releaseData and gets back a ReleaseData result. From that result it copies only LockToken onto _releaseData, then calls AcceptChanges on _releaseData.Data so that HasChanges clears and DeployFiles will proceed. The current comment says plainly that validation results come back with the saved data but only the lock token is taken. So whatever the server reports in Result.Validation is thrown away, and anything bound to _releaseData.Validation keeps showing stale or empty findings.

I could replace _releaseData wholesale with Result, but that would discard the local dataset that the views are bound to. Copying just Validation beside LockToken keeps those bindings intact, and AcceptChanges stays as it is. I'll update the comment to match. A test should save data the server flags and check that _releaseData.Validation equals what Save returned. It should also check that LockToken is still updated and that HasChanges ends false.